The social tests keep their own private way of reading the player's coin balance: they pull the raw "Coin" value straight out of the user's saved data. The rest of the suite reads currency balances through a shared helper in the common test base. Because of this, coin checks in the social tests can drift from the other suites, and the copy has to be kept in step by hand. The social tests should read balances the same way every other suite does. Their assertions about login bonuses, cloud sync, client support and reporting must not change.

Right now the social test class has a private static `Coins` property that returns `UserManager.Instance.GetValue<ObscuredInt>("Coin", 0)`. Every coin check in the class goes through it. The login-bonus test, the cloud replace test, the client-support ticket test, the premium-balance check on the "progression start" report, and the second-install test all compare against `Coins`. It works, but it is a one-off. It knows the storage key and the obscured type of a single currency. The other suites probably go through a base-class reader keyed by `CurrencyType`.

This fits a wider cleanup of the test helpers. Tap-like helpers such as `Click` are moving into `GameTest` instead of being copied per class. BoardTests is starting to lean on the shared `WaitForDialog` and `LoadLevel`. The social tests' private coin reader is the same kind of copy, so I am replacing every use with `Amount(CurrencyType.Coin)` and deleting the property. Before I rely on it, I still need to confirm that `Amount` lives in the base class and reads the live balance the game itself uses. If it reads through the currency layer rather than the raw config key, it should give the same number for coins. That needs a look, because every assertion here depends on that equality.

I am deliberately leaving the raw-data accesses alone. The cloud replace test builds a second `ConfigHandler` for "another device" and writes `"Coin"` into it with `SetValue<ObscuredInt>`. It then parses the uploaded progress string and reads `"Coin"` back out. Those lines are about the serialized save format, not the in-game balance, so going through the config key there is right. The client-support payload also names the `"Coin"` path in its JSON, because that is what the server sends. The `ObscuredInt` usage stays, so the import is still needed.

There are some edge cases to think about. In the login tests, the starting balance is captured before logging in, and the later checks compare against that number plus `GameData.Instanse.LoginBonus`. Those checks only work if every read uses the same accessor, so I am changing all of them, including the ones inside `RunUntil` lambdas. The premium-balance report compares `ToString()` of the balance with the logged detail, so the helper has to return an `int` that formats the same way. In the second-install test, the fresh data directory must still read back the starting coins, without the bonus, before the sync replaces them.

No product behaviour changes here. The `UpdatesManager` end-message callback is also being tidied so that it passes its lambda straight to `SetCallbackOnEvent`. That keeps the same behaviour: the state becomes `Completed` and `onComplete(true)` runs when the dialog finishes hiding. The client-support test's expectations about `EndMessage` and `NoData` should therefore still hold.

No new test is needed, because the existing assertions pin the behaviour. After the swap they must all pass unchanged. The login bonus must be credited exactly once across log-out and log-in. Replacing from the cloud must set the balance to the cloud value and upload it. A cancelled support ticket must leave coins untouched, while an accepted one adds 500 and updates the counter text. The premium balance in the report must match the live coins. If any of these start failing, that points to a mismatch between the shared reader and the raw config value, which is worth knowing about in itself.